The queued ticket request fetch ignores the partition it is asked for. It accepts a PartitionId but returns pending email requests from every partition. The fetch should return only the pending requests belonging to the given partition, so partitions never process one another's mail.

GetQueuedTicketRequests binds both @MaxTicRequests and @PartitionId to the command. The SELECT, however, filters only on sdIncidentFK < 0 and status < 2, so the partition value is never used. Any caller that asks for one partition's queue gets up to MaxTicRequests rows drawn from all partitions in kasadmin.sdEmailIncident. The fix is to add partitionID = @PartitionId to the WHERE clause. The parameter is already there, so nothing new has to be passed in. Filtering in the caller afterwards would be wrong because TOP would already have spent its row budget on other partitions. I'll also correct the class summary, which currently admits the missing filter.

The same family of commands includes IgnoreOldTicRequestRecords. Its cursor updates run with a WHERE clause on the row id, so only the row the cursor is on gets touched. That command already has the row id added to the cursor and used in both updates. A test should confirm that a partition with no pending rows returns nothing even while other partitions have pending rows. It should also confirm that TOP still caps the results within a single partition.